The existence checks in the data layer answer the wrong way round: DoesDatabaseExist and DoesTableExist report true when the name is missing and false when it is there. CreateDatabase also reports success after the server connection has been closed, even though nothing ran. Setup code and our tests are written around these inverted answers, which misleads anyone calling the API. The checks should return true only when the database or table exists, and creation should report failure when there is no open connection. The tests should require exactly that.

Right now this test asserts the inverted behaviour. Before a database is created it expects DoesDatabaseExist to be true, and after creating it, false. The Readings table follows the same pattern around CreateTable and RemoveSQLTable. The test therefore passes only because it mirrors the bug. The cause sits in the data layer, where both checks negate the Contains result on GetDatabaseList and GetTablesList. The fix belongs there. Setup, which relies on the inverted meaning, has to flip its conditions at the same time, or it would stop creating missing databases and tables.

I am changing the test expectations instead of keeping the old convention and only documenting it better. A method named Does…Exist that returns true for "absent" invites mistakes in every new caller. Correcting the meaning and updating the few callers is cheaper than living with it. In this test, every existence assertion flips: false before CreateDatabase, true after it (alongside the existing GetDatabaseList check), false before CreateTable, true after it, and false again after RemoveSQLTable. The INSERT checks for the key and NOT NULL stay as they are.

The test also needs to cover the closed-connection case. After ServerDisconnect, calling CreateDatabase on a fresh name should return false rather than true. The MySQL create path now returns true only inside the branch that actually executes the command. This test runs once per provider, so the other providers' create paths probably need a look to confirm they also return false when there is no open connection.